Some local variable names in this tile-map controller don't say what they hold. The dialog result string is named `OsType`, which suggests an operating-system check when it is really the chosen button index. Two different objects are both called `obj`: the spawned drink in the "ZombieDie" handler and the neighbouring tile in `CheckUsedItem`'s recursion. Readers trip over these. The names should describe the values, and behaviour must not change.

When the dialog returns, the handler reads `_info["RESULT"]` into a string called `OsType`. It then branches on "0", which plays the recovery animation and leads to "GirlDie", or on "1", which plays the throw sound. The comment right above already says RESULT is the chosen button index, so the name `OsType` contradicts it. In the "ZombieDie" branch, `obj` holds the `Drink_Base` instance that gets positioned at the girl and given a `csDrinkMove` target. Further down, another `obj` holds `tile.mFriendTiles[Direction]`, the next tile passed to the recursive `CheckUsedItem` call. These are unrelated things under the same generic name.

I'll rename them locally: `tResult` for the button index, `drink` for the spawned prefab, and `nextTile` for the neighbour. Each name stays inside its own block, so nothing outside the method depends on it. I'm renaming rather than restructuring, for example by pulling the RESULT comparison into a helper, because the goal is readability without touching control flow. The string comparisons, the arguments `_Count + 1` and `5`, and every call stay exactly as they are.

The only risk is a missed reference or a clash with another identifier already in scope. I need to check that every use inside each block is updated and that none of the new names shadows a field or an outer local. A compile confirms every reference is updated, but a C# compile does not flag a local that shadows a field. Behaviour should be identical, so the existing dialog paths and the zombie/drink sequence are enough to re-check by hand.